The haptics wrapper in the JalmeTro.Haptics namespace, and the other generated interop wrappers, no longer build against the Il2CppInterop runtime we now use. Every static pulse method (Warning, Failure, Success, Light, Medium, Heavy, Default, Vibrate, Selection) hands its exception slot to il2cpp_runtime_invoke in a way the current runtime API does not accept. I want all these wrappers to compile cleanly against that runtime. Their behaviour must not change: each native call still runs, and any native exception it raises must still be rethrown as a managed exception instead of failing silently.

Each haptics method follows the same pattern. It declares a local exc initialised to default, and calls il2cpp_runtime_invoke with its method-info pointer, a zero instance pointer and a null argument array. It passes exc by ref and ignores the returned pointer because the native method returns void. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). The only thing out of step with the runtime is how the exception slot is passed. The runtime's il2cpp_runtime_invoke probably declares that parameter as out, so a ref argument no longer binds. That breaks the build for every call site using the old form.

The fix I want is to pass the slot with out at every call. It matches the declared contract: the exception is a pure result of the invoke, and the callee always writes it. It also leaves each method's structure alone, so the invoke-then-rethrow shape stays easy to read. There are two other routes. One is a local helper that keeps a ref overload and forwards to the runtime. The other is holding the interop package at an older version. The helper would add a layer between every wrapper and the runtime for no behavioural gain. Pinning the package would postpone the same edit and keep us off the current runtime. A mechanical keyword change at each site is the smallest and clearest option.

On edge cases, the existing default initialisation of exc becomes redundant with out, because the callee must assign it before returning. It is still harmless, and keeping it avoids touching more than needed. The ignored ret value is unaffected. RaiseExceptionIfNecessary still runs right after each invoke. So a native failure in, say, Heavy or Selection still surfaces as a managed exception at the call site, and a non-zero exc is never dropped. Nothing about the null argument array or the zero instance pointer changes, since these are static calls with no parameters.

The same edit has to happen everywhere il2cpp_runtime_invoke is called, not just in this file. The material and material-property-block providers pass an argument pointer and the instance Pointer. The value-type events unbox this before invoking. The Vector2, Long and ULong provider constructors and the ImpressionDataJson constructor invoke their native _ctor. The local has a different name in different files (exc, exception, __exc, and in one place zero), so I have to change the keyword without renaming anything. In the value-returning cases the rethrow must still come before the unbox of the result, and the change keeps that order. There are probably further call sites beyond these, so I will search the whole project for any remaining ref argument to il2cpp_runtime_invoke and convert them all in one pass. A single leftover would still break the build.

I can't see much risk beyond the compile itself. out and ref lower to the same pointer at the native boundary, so the bytes handed to the runtime should not differ.

For tests, the first check is that the project builds against the current Il2CppInterop runtime with no remaining ref usages. Beyond that, a test should show that calling one of the haptic methods on a working native side returns without throwing. It should also show that when the native method raises, RaiseExceptionIfNecessary converts it into a managed exception at the caller. For one of the value-returning providers, a test should confirm that a normal call still unboxes the correct value and a failing call throws before any unbox happens.